Before sending a command, the serial write-and-wait helpers try to drop stale incoming data, but leftover bytes can still be taken as the reply to the new command. Stale input should be fully discarded before each write, so that the line read afterward belongs to the command just sent.

Both overloads of SerialPortWriteAndWaitAskLine, the string one and the byte-array one, call SerialPort.ReadExisting() to "clear buffer" before writing. ReadExisting reads what is available and decodes it to a string, which is then thrown away. It is a read, not a flush. My understanding is that it clears the driver buffer and the SerialPort's own internal buffer, but that is worth confirming. Any bytes it misses can later be returned as the reply. It also spends time decoding data nobody uses.

DiscardInBuffer states the intent directly. I'll use it in both overloads, inside the same Try, so that any exception still comes back as err.Message. The part that reads the reply stays as it is. DiscardInBuffer throws InvalidOperationException when the port is closed, and the existing catch handles that. Other helpers in this module or in other files that use the same ReadExisting idiom probably need a look too. A test should feed stale bytes in before a call and check that the returned reply contains only the new response.